When a table has only a "Standard" color scheme and does not use the standard scheme, clicking the color-scheme button should not open an empty selection window or show any message. At present the user can get an empty dialog, or hit an error.

Today, clicking bnFarbschema creates m_frmFarbschema and calls Show() on it straight away, and only afterwards reads the saved position. If the tree in the selection has nothing to display, the form probably closes or disposes itself while it is being set up. In that case Show() runs on a disposed form, which fails. The simplest fix is to check m_frmFarbschema.IsDisposed right before Show() and return early. That is better than repeating the "is there anything displayable" logic at the call site, because the form already decides this itself. Returning early also skips the position read from the DB, and nothing is needed there for a form that was never shown.

The test sets up exactly this case. It inserts a single "Standard" mapping in T_Vwg_Farbschemata_Zuordnung for Orte.einwohner with SchemaId 7, plus one T_Vwg_Farbschema row. It then clicks bnFarbschema and checks two things: no open form named FormFarbschema, and Meldungen is empty. The empty Meldungen pins down that the case is handled quietly, with no error dialog.